Call sites throughout the game and its tests reach the audio, save and navigation singletons through the generic wrappers, e.g. MonoSingleton<AudioManager>.Instance. This is verbose and ties every caller to the base-class name. Callers should reach each manager simply as AudioManager.Instance, SaveManager.Instance, NavigationBaker.Instance.

Today every access goes through the generic base: MonoSingleton<AudioManager>.Instance for sounds and volume, MonoSingleton<SaveManager>.Instance for currency and save objects, Singleton<NavigationBaker>.Instance for navmesh switching. That works, but it spells out the implementation detail at each use. Once the managers expose Instance directly, the calls read AudioManager.Instance.Sound and so on. In this test, the volume set-and-check around Program.Start just needs the shorter form, and it still asserts that Sound 0.25 and Music 0.5 are kept. I probably need to confirm that the managers inherit a static Instance that resolves through the derived type name.

I keep the change purely mechanical. No behaviour changes. Load-before-read order in the menu manager and save-cell writes in the gameplay controller stay exactly as they are. The same rename has to go through the menu, gameplay and test code together. The existing assertion on the preserved volumes already pins the test side.